The names for the configuration's function bits are misleading. In the standstill output setup, bit 3 is called "standstill" even though it is the end-limits flag, and other places use vague names like "speed mode" or "bit2". Readers can misjudge which feature gates what. Names should match each bit's meaning, with no change in behaviour.

When the 'Standstill output' combobox is set up, the code reads the function value for App.ConfigurationEditId and tests bits 3, 4 and 5. If any of them is set, it calls DigitalOutputs.GetDataByNotUsed with true as the first flag. Bits 4 and 5 are named for overspeed and acceleration, but bit 3 is stored in config_function_standstillIsInUse. Bit 3 is the end-limits function. Standstill is probably bit 2: in the validation code, the bit 2 check comes just before the check described as "same rule as standstill, gated on function bit 3". That name invites someone to "fix" the index to match it, which would silently change which outputs are listed. So I only rename the variable to config_function_endLimitsIsInUse. The bit indices, the OR condition and the flags passed to GetDataByNotUsed stay exactly as they are.

Other files need the same kind of cleanup. The bit 5 check named isSpeedMode becomes acceleration. The bit/bit2 pairs become function/functionEnabled. _StepId becomes _ConfigId. _LimitConfig1 becomes overspeed-active. A test should pin the unchanged behaviour. The first flag should be true when any one of bits 3–5 is set, and false when only bit 2 or no bits are set.